The calculation that turns iDaysWorkTime and iDaysLeftTime into a percentage level writes the same divisor expression twice, once for the zero check and once for the division. The two copies could drift apart. It should read more clearly and return exactly the same results.

Right now the method divides iDaysWorkTime by 60, adds iDaysLeftTime, and returns 0 if that sum is zero. Otherwise it divides the scaled work time by the same sum, written out again. The logic is correct, but if someone later edits one copy and not the other, the zero guard would stop protecting the real division. I will compute the sum once into a local, iDivisor, then test and divide by that. Folding everything into a ternary would work too, but a named local makes the guard and the division read as the same quantity, and it matches the step-by-step style of the comment above it.

Behaviour must not change. Integer truncation still happens at each step, and the divisor-zero case still returns 0, including work below 60 with left at 0. A test should pin down the comment's example, where 6000 and 100 give 50, along with the 0 and 0 case and the 59 and 0 case. No callers need changes.